Many table classes carry their own near-identical "find the company's last record" lookup, each hand-writing an ORDER BY over its key columns in descending order. This is repetitive and can drift from the keys. The last-record lookup should follow from each class's declared keys, with no hand-written copy per class.

Today this class's LocalizarUltimo(pEmpresa) filters on Empresa and orders by "Registro DESC". The constructor already passes the table name and the key columns Empresa and Registro to the base. The other table classes do the same: each overload orders by exactly its non-Empresa key columns, descending, in key order. That logic depends only on what the base already receives, so I want it in one place instead of repeated per class. I keep LocalizarUltimoFornecedor, because it orders by movement date before key, so it is real custom behaviour. The LocalizarNome copies that filter on Empresa and Nome follow the same reasoning.

I still need to confirm that the base class offers a LocalizarUltimo(pEmpresa) that builds the descending key order from the constructor's columns, and that call sites still bind to it once the Overloads versions are gone. A test should pin down that the last record comes back for a company with several rows, including multi-key tables such as the one keyed by Data, Periodo, Tipo do Movimento and Numero.